The JSON helper utilities now live under the MJM namespace instead of ZENROTOR. OpenrecSetting still calls them through the old ZENROTOR path, so the config class no longer lines up with the rest of the project. It should read Ver, EnableRecord and FreeUpload through the MJM helpers, with behaviour unchanged.

OpenrecSetting's constructor reads "Ver" as a string and "EnableRecord" and "FreeUpload" as nullable booleans. It calls ZENROTOR.JSONUtil.NoExeption each time by its full name. The file also has a using ZENROTOR.JSONUtil that nothing relies on, because every call is fully qualified. Since JSONUtil is moving to MJM across the project (the payment requests, the touch wrapper and the menu files are being switched too), these references have to follow. Otherwise the file ends up pointing at the old location.

I'll keep the fully qualified style and swap the prefix to MJM.JSONUtil.NoExeption, not add an alias. That is the smallest change and makes each call site clear. I'll drop the unused using ZENROTOR.JSONUtil, and I'll keep using ZENROTOR because other code may still need it. The fallback stays as it is: a missing or non-boolean value still gives false. A test should check that, plus a true value coming through.